Winning the battle in the cave does not do what it should. The win is not counted for the cave's quest, and the cave's restart never starts, so the cave stays open at once with the same squad. The story also cannot move past the cave's stage. The existing map test hides this because it loads the cave directly and calls the restart by hand. A real cave win should count for the quest, start the restart so the cave stays closed until it finishes, reopen it with a new squad, and let the story reach the next map flag, which the hero can then attack.

In mWinLostBattle, the win handler does its quest bookkeeping only for battles whose worldBattle.ID starts with the map-flag key. The check for "CaveEnemies", which plays the restart effect and calls caveEntered.Restart, sits inside that flag branch. A cave battle comes from no map flag, so that code is probably never reached. As a result the quest condition is not updated and the restart does not start. The current test covers this up: it loads Additional_CaveEntry through the Manager, clicks the icon, and then calls caveEntered.Restart itself, so it never exercises a real win.

I could make the cave look like a flag so that it passes the prefix check. But the cave is not a map flag, and bending its ID to match that key would mix two kinds of battle. Instead I'll give the cave its own else-if branch beside the flag check. It calls mQuest.UpdateConditions with the battle's ID, plays globalMapObject.PlayFX with caveEntered.allTimeRestart, and calls caveEntered.Restart. Flag battles keep their current path.

The test should follow the player's real route. It sets PlayerLastEtap to 18, the cave's quest, through BrameroPlayerPrefs. It then clicks Play, ends the comic, and walks the token to the cave through Map/mapCaveEntry. Bringing the cave icon on screen depends on the camera in that location. The helper that builds game locations computes half as w * 2.5f - 60, and for a location smaller than the view this goes negative and inverts the bounds. I'll clamp it at zero so the camera stays at its start position. I'm inferring that the cave location is that small, and it still needs a look.

From the cave icon, the test checks the enemies window, the "3" on the first item, and the chance label computed by mArmy.chanceToWin. It then starts the fight and switches to auto-combat. A battle's length varies, so instead of a fixed wait it polls for up to 120 seconds until _mWinLostBattle is active. It asserts the win text, LangXML.Label(136). It then asserts that windowFinishQuest's title reads "The cave", which is the check that the win counted. After the story dialogue is closed, EnemyMapFlag220, the flag of stage 22, squad 0, must exist.

Next come the restart's edges. Right after the win, clicking the cave must not open the enemies window, and the BrameroSpeak line must show LangXML.Label(96). Ten seconds later it must still be closed. The old test waited a fixed 18 plus 4 seconds, with a note that the quarter-second steps run a little over. I'd rather poll: click once a second for up to 15 tries until the enemies window appears, then assert it is open. To show the cave reopened with a new squad and not the old one, caveEntered.enemies must not be the same object as the component's defaultEnemies.

Finally, the story's flag must really work. After closing the cave and returning to the map, the test clicks the flag, sees the enemies window, and attacks. worldBattle.ID must then be "EnemyMapFlag", and Manager.typeCurrentLocation must be Battle. The test name and the header comment should say that the job now covers the restart after the cave's battle and the story's flag.